On the level-complete panel, the localized texts ("Level Complete!", "Score:", "Best score:", "Achievements:" and their Vietnamese equivalents) are built as throwaway arrays inside the page setup method. Every other set of localized strings on the page lives with the per-language text arrays. The array names say "coin", which has nothing to do with these texts. The counter behind the "left" messages is called num1, which says nothing. Please tidy this up so the strings sit with the rest of the localization and the names say what they hold. Nothing a player sees should change.

Right now the setup method declares two local arrays, ThanhTich_CoinH for Vietnamese and ThanhTich_Coin for English. Each holds four strings: the completion title, the score label, the best-score label and the achievements label. They are created on every call, just before the language branch. Each branch then copies them into the paired TextBlocks: tblComplete1/2, tblTitleScore1/2, tblBestScore1/2 and tblAchievements1/2. The rest of the page text works differently. It comes from per-language arrays such as vi_TextSubmit, vi_Text_Menu and en_Text_Menu, plus vi_NhiemVu and en_NhiemVu. So the completion texts are the one group handled apart, under a name that mentions coins when nothing here involves coins.

I want these texts to come from vi_Text_Complet and en_Text_Complet, matching the existing vi_/en_ naming. The other option the code suggests is to keep the local arrays and just rename them. That would still leave one group of localized strings buried in the method body and rebuilt on every call. It also means anyone editing a translation has two places to look. Moving them next to their siblings is the more consistent choice. The key thing to check is that vi_Text_Complet and en_Text_Complet hold exactly the same four strings, in the same order, as the locals they replace. The indices 0 to 3 stay the same in both branches, so any reordering would silently put the wrong label in the wrong TextBlock. I also need to be sure the diacritics in "Hoàn thành màn chơi!" and "Điểm cao nhất:" come through unchanged.

The second cleanup is num1. In both branches it holds how many more of Global.AchievementsLV1Item12 are needed to reach a target. One branch builds "Còn N." and the other " N left.". The name remaining describes that. The logic itself stays as it is. There are two independent checks: one against 100, which fills strNV1, and one against 1000, which fills strNV2. Each string stays empty once its target is met, so at 1000 or more both suffixes are blank. Between 100 and 999 only the second one shows. The variable is reused by the second check, which is fine because each value is used straight away to build its string. The explanatory comment in the Vietnamese branch still holds.

The same kind of renaming is going on in the neighbouring files. Opaque local names such as pockey, mybit, Split, NewsData and lv become countryKey, level, records, scoreRows and frog, with no change in behaviour. This file should follow that pattern and not slip in any logic change. The stars text above, tblNVStar1 to tblNVStar5 from Global.ansao1, is outside what I am touching.

One thing still to confirm is that nothing else in the class read ThanhTich_Coin or ThanhTich_CoinH. As locals they could not have been reached from outside the method, so removing them should be safe. I also want to make sure the new arrays do not clash with anything already in the class, and probably search the project for the old names in case a resource or copy of the strings refers to them.

For testing, I would open the completion panel with Global.lang set to "vi" and then to English. I would check that all eight TextBlocks show the same strings as before, with each label at the right index. For the mission text, I would set AchievementsLV1Item12 to 0, 100, 999 and 1000. I expect "Còn 100." and "Còn 1000." at 0, only "Còn 900." at 100, only "Còn 1." at 999, and no suffix at 1000. The English branch should give " N left." at the same thresholds.